Reading the library's settings before the host has enabled it, when no machine folder is configured yet, fails with a type-initializer error. Settings should be readable at that point, falling back to in-memory defaults, so hosts can inspect configuration before enabling.

In DefaultFasterServerSettings, the static constructor tries LoadConfig. When that fails, it builds a default with LowestUSVersionToUseNewServer "2.0.0" and calls Instance.Save() unconditionally. Save rebuilds the path from WELSAVO.UltrasoundMachineInfo.WELSAVOFolder without the null check that LoadConfig has. So when no folder is set, it throws inside the type initializer, and the type becomes unusable for the rest of the process. WELSAVOSettings has the same pattern. Its LoadConfig returns false when the folder is empty, and the Save that follows then hits that same missing folder.

I could make Save itself tolerate an empty folder. But guarding at the call site in each static constructor keeps the cases apart: an unknown folder keeps the defaults in memory, while a real write failure still surfaces. I'll use the same IsNullOrEmpty check on UltrasoundMachineInfo?.WELSAVOFolder in both classes and update their doc comments. A test should load a fresh copy of the assembly in a collectible AssemblyLoadContext and assert that WELSAVOSettingsInfo is non-null before any enable.